The save/reload persistence test only proves that game progress survives a restart. It does not check that a player far enough through the levels gets the banner ad once the game is loaded again. We want the test to cover a more advanced unlocked level and to assert that the banner is showing after reload. Then a regression in ad setup after loading a save gets caught.

The test runs the game once and sets persistent state: the play-video count set to 4, one combat victory, two FireBubble items, and an unlocked level through LevelManager.UnLockLevel. It then starts a second GameRun on the same directory, waits, and asserts that each value came back, including m_lastUnlockLevelName. At present it unlocks level 2. That probably sits below whatever progress point turns banners on, so nothing in the test touches the ad path. I'm raising the unlock to level 4 and checking the ad state in the same reloaded session. My assumption, which I still need to confirm in the ad logic, is that level 4 is enough for the banner to appear.

For the new assertion I'll read NativeServices.Get<AdNetwork>().BannerShown, which needs the UnityEngine.Native using. I check the service flag rather than scene objects because it is the simplest observable. The m_lastUnlockLevelName expectation has to change to 4 along with the unlock. The test should make clear that the banner decision comes from restored save data and not from state left in memory, which is why the check happens after the second GameRun has waited.